The tap handler in DrawRoomScript tracks timing with two fields named t1 and t2. The names say nothing about their role in filtering repeated taps, so the double-tap suppression logic is hard to read and easy to break. Rename them so the intent is clear, with behaviour unchanged.

In the tap handler, t2 takes Time.realtimeSinceStartup on each tap. When isWaitDragEnd is false, a tap that comes less than 0.25 s after the previous one and closer than ShareMethods.tapPointDistanceNum to LastTapgesture is dropped. Its position and time are still stored, so a fast burst is ignored after the first tap. Otherwise t1 becomes t2 and handling goes on. The logic is fine. Only the names hide what it does: t1 is the time of the last tap and t2 is the time of this tap. I'll rename them lastTapTime and tapTime, to match the existing LastTapgesture.

This is a rename only. The field declarations in the other part of the partial class change along with the uses in this handler. I still need to search the rest of the partial class for any other reads or writes of t1 or t2, so nothing is left under the old names. No test needs new behaviour. An existing check should still show that a second nearby tap within 0.25 s is ignored, and that a tap farther away or later is handled.